In the element catalog window, an element that has children should show them only once the user opens it. Until then, nothing but the element itself should be visible, with no stray placeholder or empty rows. This should also hold after the user deletes an entry and that part of the tree is filled again. Today I'm not confident it does. Elements under "Eigene" that appear more than once are the likely trouble spot. Wrong or leftover rows there make the catalog look broken and make it hard to tell what was really deleted.

The catalog tree appears to load an element's children lazily. Each element seems to get a hidden placeholder row that stands for its children until the node is expanded. That works on first opening, but the delete path probably rebuilds the affected part of the tree. If it rebuilds without applying the same hiding and expanding rules, placeholders or children can show up where they shouldn't. I need to check how the rebuild after RibbonButtonDelete recreates rows. If it differs from the initial fill, it should share that logic rather than patch visibility afterwards.

To pin this down, I want a test that works from what the user actually sees. I'll add a small helper that takes the visible data rows of the EleTreeGrid and turns them into the "number text" strings that TestSetup.Rows already produces. The helper skips row 0 and offsets the index by one, so it lines up with TestSetup.Rows. Comparing whole arrays catches both extra rows and missing ones.

The scenario needs duplicates, because that is where deleting one entry and refilling the area could go wrong. I'll add 1012.100 twice under "Eigene" via AddNewObjectToKatalog, save, and open the form. Right after opening, only "Sirados Hochbau", "Mauerarbeiten" and "Eigene" should be visible. Then I expand "Mauerarbeiten", the first 1012.100 and "Eigene" by setting Expanded on each parent's own row. The expected result is the two children 1012.110 and 1012.120 under the first wand. The two copies under "Eigene" should appear with no visible children, since they were never opened.

Then I click the tree and select the last wand row. I delete it through the dialog, answering OK. Exactly one wand should remain under "Eigene". The rest must stay untouched: the expanded wand under "Mauerarbeiten" keeps its two children, and no placeholder turns visible in the refilled part. If the production code fails this, the fix belongs wherever the post-delete refresh builds its nodes.